After a balanced Register and Unregister on the forms manager, the object is disposed, but it stays registered in the running object table and is still handed out as the shared instance. A later GetInstance returns the disposed manager. Register also reports no error when the moniker or table lookup fails. Unregistering should fully release the manager so the next request gets a fresh one. Register should report lookup failures to its caller.

Right now Register creates an item moniker under the fixed monikerName and registers the manager with flag 1, ROTFLAGS_REGISTRATIONKEEPSALIVE, so the table holds a strong reference. Unregister decrements counter, and at zero it only calls base.Dispose. It never revokes objectId, so the table keeps the disposed object alive and visible under the moniker. Dispose sets disposed but leaves the static instance pointing at this object, so GetInstance keeps returning a dead manager. Register checks the HRESULTs from CreateItemMoniker and GetRunningObjectTable but then returns null whether or not they succeeded, so failures are silent.

My plan is to revoke the entry in Unregister before disposing, and only when objectId is nonzero and the table can be obtained. Clearing instance belongs in Dispose, not in Unregister, so any path that disposes the manager resets it. I guard it with instance == this so a newer manager is not cleared. For failures, I keep the hr from each call and return Marshal.GetExceptionForHR(hr) when it is nonzero, which fits Register's existing exception-or-null return. A test should get the instance, call Register then Unregister on the UI thread, and assert that the next GetInstance returns a different object.